The token-colouring loop in the syntax highlighter is hard to read because the current token is held in a variable with an unclear name, `iteratorVariable0`. It appears in almost every condition of the loop, so each check reads worse than it should. Anyone reviewing or adjusting the colouring rules has to keep translating that name in their head. The variable should have a plain name that says it is the token being coloured. This is a readability cleanup only: the colours produced and the order of highlights passed to the document must not change.

The loop walks `tokens` by index. For each entry it casts to `CategorizedToken` and stores the result in `iteratorVariable0`. It copies that value into `next` and `nextnext`, which are overwritten only when `j + 2 < tokens.Length`. It then picks `foreColor` from the category. Attributes take their colour from `colormap` if already seen, and otherwise get `commentColor` when followed by a tag delimiter and whitespace. Strings, declarations and whitespace each have their own branches. Finally it adds the result of `createHighlight(doc, ..., font)` to `list`. The only problem I am addressing is the name: `iteratorVariable0` is unclear, and it is read in every branch and in the final `createHighlight` call.

I am renaming it to `token` throughout the loop body. That includes the initial assignment, the two fallback copies into `next` and `nextnext`, the attribute branch's `colormap` lookups and writes, the string, declaration and whitespace checks, and the `createHighlight` argument. `next` and `nextnext` already have clear names and keep them. I am deliberately not touching any logic here. The string branch tests `nextnext.Value` rather than the token's own value. The attribute comment says blue while the code assigns `commentColor`. A null from `createHighlight` is still added to the list. Each of these deserves its own look, but folding a behaviour change into a rename would make both harder to review. This way the existing comments stay unchanged, including the attribute comment that does not match what the code does. I am also dropping some redundant `(Exception)` casts on a `WebException` elsewhere as part of the same tidy-up.

Because the variable is local to the loop body, nothing outside needs updating, and `token` does not appear to collide with any other name in that scope. A test should pin down that the highlight list is unchanged for a sample document. It should cover a repeated attribute name, an attribute followed by a delimiter and whitespace, a string, a declaration, and input too short for any lookahead.